The bet history tests carry numbers that point to documents outside the code. Test names start with job numbers like J43, J44 and J45. Comments cite "protocol.md" sections and issue numbers, and codes such as X.3.8 and X.4.11. A reader who lacks those documents, or who finds them renumbered, learns nothing from these references, and the references drift out of date without anyone noticing. The tests and their comments should stand on their own and say what behaviour they check in plain words. Nothing the tests assert should change.

The test class for bet history covers three features in the personal menu, through BetOrdersViewModel's two tabs, against the server's statement pages: unsettled bets, settled bets by date range, and a parlay's legs. Right now the summary comment tags these features as J43, J44 and J45. The test method names repeat those tags, for example J43_UnsettledBets_ListEachPlacedBet_SingleAndParlay and J44_DateRange_OnlyBetsPlacedInItShow_NoneIsEmpty. Several comments also end with a pointer to an outside source: protocol.md §6.1, protocol.md #60, protocol.md §1.6, X.3.8, X.4.11. Each one is a bookkeeping reference to a planning or spec document, not an explanation.

The trouble is that these references are only useful if the reader has that document and it still matches. The method names already say what each test does. The prose around each citation already states the rule: rows are matched one tr at a time, Hour24 and Hour48 reach back less than five days, and the q token goes back whole wherever it stands. So the citations add coupling and no information. I'll drop the J-prefixes from the four test names and cut the citations out of the comments. Where cutting leaves a dangling clause, I'll tidy the sentence, as with the query-token comment, which ends up as two sentences without the section pointer.

An alternative would be to keep the numbers and add a glossary or a link. That keeps the dependency on the outside document and the risk of drift. Moving the content of the spec into the comments would also be possible, but the comments already state the behaviour, so there is little to add. Plain removal is the smallest honest change.

Renaming test methods changes how xUnit reports them. Any CI filter, test-list file or documentation that selects tests by a J43/J44/J45 name would stop matching. That still needs a look across the project, and the other changed files are probably the same clean-up applied elsewhere. Nothing refers to these methods from code, since xUnit finds them through the Fact attribute. The tests with no prefix, QueryToken_LastInTheUrl_GoesBackWhole, NextMember_GetsTheirOwnToken_AndTheirOwnBets and FailedStatementRequest_ShowsError_AndTheNetworkMessage, keep their names and only lose the citation in their comments.

No test logic changes, so no new assertion is needed. What matters is that the suite still compiles, the same number of tests is found, and all of them pass as before. That confirms the renames touched only identifiers and comments. A search for "J4", "protocol.md" and "X." patterns afterwards confirms no stray references remain in this file.